Some names in the key-assignment code say the wrong thing. The handler that lists pressed buttons for removal calls its list as if it were for adding, and the device's timestamp layout sits under an unrelated-sounding name. Both should read for what they are, with no change in behaviour.

Right now the remove-side handler clears labelButtons_remove and looks up the active device through FormMain.GetXKDevice. It then collects every XKButton whose name contains "Button" and whose state is ButtonState.Down. It shows buttonUnset only when that list is non-empty and writes each name into the remove label. The list is called pressedKeys_add, probably copied from the add path, so anyone reading it would think it feeds the add side. I rename it pressedKeys_remove at every use in this method. The logic stays exactly as is. I could pull the shared "collect pressed buttons" loop into a helper for both sides, but that is more than a naming fix, so I leave it out.

Alongside this, the device's timestamp layout moves from device.Ammo to a name that describes input fields. Every reference, including the little-endian timestamp builder, has to follow. The build should flag any I miss, but the remaining references still need a look. A test should confirm that holding buttons still lists them on the remove panel and toggles buttonUnset the same way as before.